When saving a watermarked image in its native format fails, the error is only logged. The caller carries on as though the file was written, so users may believe an image was saved when it wasn't. The failure needs to reach the caller so it can react.

Right now SaveOutputImageInNativeFormat wraps its work in a catch-all that logs the message through LogManager and returns normally. Its own doc comment says the caller is never told that saving failed. The color-space conversion step has the same pattern: it catches MagickException, logs "Converting image to original color space", and goes on. As a result, a failed write or a failed conversion looks like success to whoever called in. That probably means batch processing reports or counts files that were never written.

I want to keep the logging, because it records the source path, and rethrow with a bare throw so the original stack trace survives. I prefer that over returning a bool, because the method stays void and existing call sites keep compiling. The doc comment has to change to say failures are now passed on.

The callers still need a look. Any place that relied on the silent swallow now has to catch the exception and report the file as failed instead of crashing the run. This matters most inside the conversion path, since its exception will now propagate into whatever invoked it.

A test should force a write to an unwritable output path and assert that an exception escapes. A second test should check that a corrupt profile conversion throws a MagickException rather than returning.